The test shell can't do several things the play-through tests now need. Scripts have no way to push an analog input axis, so a controller stick or mouse look can't be driven; the wanted form is "axis <name> <value>", where the name may contain spaces. "click N:Label" ignores N whenever some object happens to be named like the label, and it can land on an object that isn't the button on screen. N also never reaches IMGUI controls. Finally, "show" should report what the crosshair is over while a run is in progress, so tests can check what the player is aiming at.

Today Click strips an optional "N:" prefix into nth, then tries Find(target) first and takes its Button, falling back to the shown buttons filtered by Label and skipped by nth. So whenever Find resolves the bare label to some object with a Button, that object wins and nth is ignored. It may not even be the button the player sees. The Toggle fallback has the same problem, and the IMGUI branch calls GUI.HostClick(target) with no index, so "2:OK" on an IMGUI screen presses the first OK.

I'll decide once whether the target is a path. It counts as one if it contains "/", or if nth is 1 and no shown Button carries that label. Only then do I call Find, and I keep the result in byPath. The Button and Toggle lookups both reuse byPath, and otherwise fall through to the label search. Labels now beat accidental name matches, while explicit paths still work. HostClick gets nth - 1, which means GUI.HostClick needs an overload or a changed signature that takes an index. I still need to check that the GUI side honours it.

For "axis" I split on the last space, so names like "Mouse X" survive. I parse the value with the invariant culture so that "0.5" doesn't depend on the machine's locale. Host.SetAxis has to exist on the host side, and then two frames run, the same as for other input commands. A value with no space would make the split throw. That is acceptable for a test script, but worth keeping in mind.

In Show, I only print the crosshair when the world line starts with "[world] Running" and a MouseoverGUI exists. The value is the private _crosshair field, read by reflection with NonPublic | Instance. That ties the shell to a private name, so a rename will fail loudly at reflection time. Tests should pin down that "2:Label" presses the second of two same-labelled buttons even when a GameObject shares the name, that a path still works, that an axis name with a space parses, and that the crosshair line appears only while running.